The search screen (li_menu 6) breaks when the signed-in profile has no stored height, or a height or age that isn't a number, because it tries to prefill the ranges from those values. The screen should open anyway and let the user pick the heights and search as usual.

When the search page loads, it prefills caste and district. It then reads Height and Age from the profile XML with int.Parse on the result of CheckXMLNode. An empty string, which is what a profile without a height gives, makes int.Parse throw, so the page never comes up. The fix is TryParse, which falls back to 0. That 0 feeds the same gender-based range arithmetic that follows. The resulting range lies outside the pickers' items, so no value gets preselected and the user chooses it. I prefer this to special-casing empty values or adding separate default logic, because it covers non-numeric text as well and leaves the existing range code alone. I handle age the same way since it has the same failure.

For the test, I seed profile 1003 with an empty Height and sign in as that profile. Then I open search, pick Height1 170 and Height2 180, and tap Search. The assertion is that Arun Kumar (1001) appears as the first result. That shows the page loads, the user-chosen heights are taken, and the search runs through.